The bar-shape library editor cannot connect a picked shape to its canvases or list its parameters in the order they sit on the canvas. Without that, a bar row cannot record which shape it uses or keep the values typed on the shape. Shapes should carry this information so rows can be built from them.

The shape class now has the Revit-facing data, a parameter dictionary DicParams, the IsCustomsRebar flag and a weight calculation. It has no identifier that ties it to the canvases drawn for it in the shape set, and DicParams has no ordering I can rely on. The editor needs both. Canvases use the shape id as their Tag, so the shape should expose that id as a Guid. A row also copies the shape's parameters, and those must stay in the order of their text positions on the canvas. I'll add an Id and a ParameterList of RebarParameter, which is the type RebarInfo stores as JSON. I'm not reusing DicParams for this because its order is not guaranteed and its values are plain strings.

On the row side, RebarInfo and the view model gain ShapeFile, LabShapeNum and ParameterList. New services read and write those rows. Tests should check that a copied row keeps the same shape number and that typed parameter keys and values come back in the order they were written. Users of DicParams probably need a review later.